When I save a user on the user administration screen, the confirmation box shows caption 8, which is the "user name missing" text, when it should say the user was saved. A newly added user also keeps no database-assigned UserID in the form's recordset, so the records the form holds drift out of step with the table. Saving should show the correct message and leave the form's data matching the database.

After the save, the code adds the row when UserID is 0, calls daUsers.Update, shows ReadCaption(8), then calls FillUserCombo. Caption 8 is the message for a missing user name, so every successful save shows the wrong text. The saved message is probably MSG_0019, read by its key through the same ReadCaption call. The second problem is with new users. The added DataRow never receives the UserID the database assigns, unless the adapter refreshes it, which still needs a look. Anything that later reads dsUsers, such as selecting that user in cboUser, then sees a stale or missing id.

I could try to fetch the identity back after the insert. It is simpler and more robust to call dsUsers.Clear() and then daUsers.Fill(dsUsers, "PM_Users") right after Update and before FillUserCombo. That way the combo is rebuilt from fresh data. The refill also covers edits that triggers or defaults make in the database. A test should add a user, look up its UserID in the table, pick that id in cboUser, and check that the password and permissions bind. It should also check that an edit then saves against that UserID.